A scale-pulse effect that is set to pulse a fixed number of times only works on its first run. Calling StartScale() again later does nothing visible, because the configured count has been used up. Each start should pulse the configured number of times again, so the effect can be triggered repeatedly during play.

Right now LoopTimeControl decrements it_LoopTime itself each time both a grow phase and a shrink phase have happened, and it only keeps going while it_LoopTime is above zero. That serialized field is both the configured count and the running counter. After the first run it sits at zero, so a later StartScale() sets bl_StartScale but no pulses follow. StartScale(int) works around this only because it overwrites the field with a fresh value.

I'll keep it_LoopTime as the configuration and add a private it_LoopLeft that counts down instead. Both StartScale overloads reset it_LoopLeft from the count. The overload that takes a count still stores it in it_LoopTime, so a later plain StartScale() reuses that value. I'm not restoring the field at the end of a run instead, because a run can be interrupted partway, and starting fresh on every call is simpler. The grow/shrink flags are still only cleared after a full cycle. A test should call StartScale() a second time after the first run has finished and check that the element visibly pulses again.